The selected-frame index field in the send-frame tab is misspelled as TxSeletcIndex. Its receive-side counterparts in other plugins have the same typo (RxSeletcIndex), along with a few sloppy local names such as selecteRow, selctCanType and InitialtAllowCellChange. The misspellings make the code harder to search and read, and they invite new code to copy the wrong name. I want these identifiers spelled correctly and consistently across the CAN frame plugins, with no change in behaviour.

In this file, TxSeletcIndex starts at -1. The row-selection handler sets it from selectedRow.Index. RefreshData then uses it to index _txFrames, in two ways: it writes back a whole frame rebuilt from a DgvTxFrame row, or it writes one Data entry from a DgvTxFrameData row. One comment also refers to it by name: the note in the "DgvTxFrame" case. The only problem is the spelling. I'm renaming the field to TxSelectIndex and updating every read, write and comment mention together, so nothing still points at the old name.

I'll keep this a pure rename. The comment points out something fragile: the index stays -1 until a row is selected, and RefreshData uses it without a guard. It's tempting to add a bounds check here. I'm leaving that out, because mixing a behaviour change into a spelling cleanup makes both harder to review, and any guard deserves its own decision. The same rule applies in the sibling plugins. There I'm renaming RxSeletcIndex to RxSelectIndex, selecteRow and selectedRows to selectedRow, columns to column, and a loop variable called _AcquisitionSetting to _SendMsgConfig, because it actually holds CanSendMsgConfig items.

The field is private, so the compiler will catch any reference I miss inside the class. It's still worth searching the whole project for "Seletc" so that comments and other classes get the same treatment and nothing stays half-renamed. There is no new behaviour to test. The existing flow should act the same after the rename: select a row, edit a frame cell and a data cell, and check that the correct _txFrames entry is updated.